The connection settings base type has moved out of `StationSettings.ConnectionSettingsBase` into the `Stations.Settings.Connections` namespace as `SettingsBase`. The Myriad net connection base class still points at the old name, so it no longer builds. It needs to use the relocated type so that settings still attach to connections and enabled-state changes still reach the UI.

`MyriadNetConnectionBase` keeps its settings in a `WithEvents` field, `_Settings`, typed as `StationSettings.ConnectionSettingsBase`. It exposes that field through the `Settings` property, whose setter compares against the old value and raises `NotifyPropertyChanged("Settings")`. It also handles `_Settings.IsEnabledChanged` to raise a change notification for `IsEnabled`. That type now lives at `Stations.Settings.Connections.SettingsBase`, so every reference here has to follow it. This is a rename only. The setter's equality check, the notifications and the handler body stay as they are.

The handler signature needs the new type as well. A `Handles` clause needs the sender type to be one that the event's sender argument widens to, and a leftover old name would break the build anyway. Adding an `Imports` would also work, but the short name `SettingsBase` is generic and could clash with other settings bases, so I use the qualified path. Other derived connection classes and callers that assign `Settings` probably need the same rename. I still need to search the project for `ConnectionSettingsBase`. A build, plus a check that toggling a connection's enabled flag still refreshes `IsEnabled`, is enough to confirm the change.